The serialization code in the BizDAE elements is cluttered with redundant conversions to IXmlFormatter. Objects that already implement the interface are run through "as IXmlFormatter" or a cast before being handed to SecDevUtil or stored in a local. These conversions add nothing at runtime, but they suggest the conversion might fail, and they make the tree walking in Deserialize and Serialize harder to read. Across these element classes, the redundant conversions should go. Serialized output, the handling of secondary-development items and project numbers, and the order of operations must stay exactly as they are.

Deserialize in this class reads tables and relations two ways. It walks the Tables and Relations child nodes, building a PhysicsTableRef or PhysicsTableRelation for each and passing it to SecDevUtil.Deserialize together with the owner. Then it adds the secondary-development items for both XPaths, using each item's project number. Serialize walks _alTables and _alRelations and calls SecDevUtil.Serialize for each one. An item is written when it is unchanged, or when it is changed and mySelf.IncludeSecDevInfo is true. In every one of these places the object is first assigned to an IXmlFormatter local through "as IXmlFormatter". That includes "this", whose own class implements the interface.

The conversions are harmless but misleading. An "as" can yield null, so a reader has to ask whether the item passed to SecDevUtil could ever be null. It can't, because the static type already implements the interface. The explicit casts elsewhere, such as "(IXmlFormatter)this" and "(IXmlFormatter)function", are just noise in the same way. Since the compiler checks that the source type is assignable, plain implicit conversion expresses the guarantee directly.

I am keeping the typed locals (mySelf, item, owner, self, thiz) instead of inlining the objects into the calls. Some are still used later to reach interface members such as IncludeSecDevInfo, SecDevItems and SecDevProjectNo, and those may be explicit interface implementations that need the interface-typed reference. For the same reason I leave "((IXmlFormatter)function).SecDevProjectNo" alone, because the cast is probably what makes that member accessible. Only casts whose target is a parameter or local already typed as IXmlFormatter come out. The cast in "(QuerySetting)childQuery" is a downcast to a concrete type and stays. Where the source's static type might not implement the interface, such as _owner, function and childQuery in the other element files, the compiler will flag any case where dropping the cast isn't valid. Each of those places still needs a quick check that its declared type really implements IXmlFormatter.

The edge case to think about is overload resolution. If SecDevUtil.Deserialize, Serialize or BeSameProjectNo had overloads taking a concrete type or object, removing the cast could silently bind to a different method. I need to confirm that these methods take IXmlFormatter and have no competing overloads before applying the change in the same spirit across every element class that follows this pattern, including the column, function, query-setting and parameter code.

No new test is strictly required, since behaviour should not change. The useful check is a round trip: deserialize a sample element that contains base tables, relations and secondary-development items, then serialize it back. The output should match what the current code produces, including which changed items are kept depending on IncludeSecDevInfo and the project numbers passed to AddTable and AddRelation.